The UI is gaining online-review support: a contextual ribbon group for reviews and a project tree that lists the project's reviews newest first after its snapshots. The sorted online-review wrapper must keep referring to the review model type as this work lands, with its newest-first ordering unchanged.

SortedOnlineReviewCollection lives in Ralbevio.LannoRex.Dna.UI. It refers to the review model as Ors.OnlineReview, both in its SortedWrapperList base and in the CompareItems override. That partial name only works because the compiler, finding nothing called Ors in Dna.UI, falls back to Dna. The online-review UI work probably adds something named Ors under Dna.UI. If so, lookup stops at that closer name and the reference either fails to compile or binds to the wrong type. I will write Dna.Ors.OnlineReview in both places so the reference no longer depends on what Dna.UI contains. A using alias or a global:: prefix would also work, but the Dna. prefix is the smallest change and reads like the surrounding namespace.

The CompareItems body, which flips the sign so the newest review comes first, stays as it is. Other files in Dna.UI that write Ors.-relative names still need a look for the same problem. A test should check that the collection still orders reviews by publish date with the newest first, and that ProjectRootItemsConverter returns the reviews as its last group, after the snapshots.